MatrixDevice and MatrixRFBaseDevice expose their cleanup method under mismatched numbered names, ReleaseResources2 and ReleaseResources3. Callers have to remember which suffix goes with which class. Both device classes should offer cleanup under one consistent name, ReleaseResources, so code that releases them reads uniformly.

The runtime-class lookup works by string. When m_strRuntimeClass is "MatrixDevice" or "MatrixRFBaseDevice", it builds a throwaway instance, reads its type with GetType, then releases it and returns the type. Right now the two branches call different methods, ReleaseResources2 and ReleaseResources3. Each of those only calls GC.SuppressFinalize(this). The numeric suffixes carry no meaning and make the two branches look like they do different things when they don't. I'm renaming both methods to ReleaseResources in their classes and updating the two call sites here to match.

I could introduce a shared interface or base method instead. But the classes look otherwise unrelated, and a plain rename is the smallest step that gives one name. Other callers of the old names probably exist elsewhere in the project and still need a search, or the build will break. A test should check that resolving each of the two class names still returns the matching type without throwing.